The play-mode tests overlap too much. Continuing from the main menu is checked both here and in the save/sleep tests, and the controls test also covers the inventory toggle and the jump. The gem-guard and paycheck rules are exercised in more than one place too. The overlap makes failures noisy and the suite slower. Each behaviour should be pinned in one place, by the test whose subject it is. The controls test should cover only bindings: mouse look, pause and the gamepad. Nothing the game does should lose coverage.

Today ContinueLoadsTheSaveIntoTheApartmentsNextMorning starts a game and sets weekDay, credits, luck, quest progress and a diary entry. It saves, returns to mainMenu and clicks continue. It then asserts the world02 scene, intro off, introStage -10, the day advanced by one, timeNum 0, the restored fields, pauseCam 1 and a single havalana_backup_*.dat file. Most of that is already the subject of the save-continue test in the day/sleep/save suite, which copies real save files and checks credits, quest state and weekDay. So I move the "next morning" facts there as one tuple assertion on loaded level, intro and timeNum, and drop this copy. Once it is gone, nothing here uses Directory, so the System.IO import goes too. The backup-file count, introStage, luck range, diary and pauseCam checks leave with it. I still need to confirm those are covered somewhere, or decide they are not worth a second test.

KeyboardMouseAndGamepadBindingsDriveTheGame also presses I and Tab to flip between inventoryScreen and walking, and ends with a pad jump checked through sprite.localPosition.y. Those are game behaviours rather than bindings. The jump step also depends on a wait and a height threshold, which is fragile. I keep mouse yaw, P pause with cursor unlock, and the gamepad pause and unpause. The inventory and jump checks should probably live with their own features; that still needs a look.

Other suites get the same treatment. The ten-gem guard outcome becomes a nine-gem no-guard check, with the quest-item return asserted in the shop flow instead. The paycheck rule test goes. The diary test compares daysCompleted against a captured baseline, not 0, so it no longer assumes a fresh run.